Two DmsFileAttachTypeDataEntity instances with the same InstanceId and AttachType are not treated as equal. They hash and compare by object identity. Lookups, duplicate checks and set or dictionary use therefore miss entries that carry the same key. The entity should compare and hash by its composite key.

Right now GetHashCode and Equals just defer to the base object implementation, and the doc comments even state that the methods use reference identity. That means two separately loaded or constructed entities with identical InstanceId and AttachType count as different. This is wrong for an entity identified by that key pair. Collections such as HashSet or Dictionary keys, and Contains/Distinct, will hold duplicates or fail to find matches. I'll make equality key-based: a reference shortcut first, then an `as` cast with a null check, then compare both fields. The hash combines them as (InstanceId * 397) ^ AttachType, which probably assumes both are int-like. I still need to confirm their types.

The two overrides must stay consistent, so I change both together and update the doc comments. Using `as` means a subclass instance can equal a base instance. That is acceptable for now. Since the hash now follows the key fields, any entity whose key changes while it sits in a hashed collection will be lost. I still need to check whether those properties are mutable and whether anything relied on identity equality. Tests should cover four cases: equal keys give Equals true and the same hash; a differing InstanceId or AttachType gives not equal; null or another type gives false; and a set deduplicates instances that share a key.